On resized screens the floor map in the panel shows the wrong part of the floor texture: it comes out cropped or stretched instead of the whole floor image. The full 300x200 floor picture should always appear at the panel origin, whatever the window size.

Right now the floor texture is drawn with Draw2DImage at a destination of manager.WResized(920), manager.HResized(80). That is correct, because the destination is in screen space and has to follow the window scale. The source rectangle, though, goes through WResized and HResized as well. The source rect selects pixels inside the texture, and those coordinates do not depend on the window. At any scale other than 1, the width and height of 300 and 200 get scaled, so we sample a wrong-sized region of the floor image. The fix is to keep the destination position scaled and pass the source as plain Rect(0, 0, 300, 200), in texture pixels. I'll also make the comment say that.

This is a resize-helper mix-up, though not the same one as elsewhere, where width and height helpers got crossed. So I'll probably also check the other Draw2DImage calls in this class, such as the squad marker drawn in the loop over mapobjects, for scaled source rects. A test should check that at a non-unit scale the source rect stays 300x200 while the destination still moves with the scale.